The converter builds the generated method name straight from the tune's name. A name like "Super Mario 2!" therefore produces a method that won't compile, because it contains spaces and punctuation. The generated method name should keep only characters that are valid in an identifier, so any tune name yields usable code.

Right now WriteStart concatenates "public void Play" with the raw tune string, which is sections[0] of the RTTTL line. The existing comment even admits that spaces break compilation. Any character that isn't a word character (spaces, "!", hyphens, apostrophes) ends up in the emitted signature. The simplest fix is to strip non-word characters with a regex replace of \W in WriteStart itself. That keeps the fix next to the one place the name is turned into code. I prefer dropping the characters over replacing them with underscores, because "PlaySuperMario2" reads more naturally. I'll also update the comment so it describes the new behaviour.

Edge cases: the name always sits after the "Play" prefix, so a leading digit is harmless. A name made only of symbols collapses to plain "Play". \W also lets through Unicode letters and digits, which C# accepts in identifiers anyway. Two tunes whose names differ only in punctuation would clash, but that's acceptable. A test should run "Super Mario 2!:d=4,o=6,b=120:c" and assert that the first output line is exactly "public void PlaySuperMario2()".